The game test session is shared between tests. When one test signs in a player of its own through TestPlayer.SignIn, that player stays the local player. Later tests then run as the wrong player. Every test that uses the shared session should start with the session's own player as the local player.

GameSession keeps a static Server and sets up the game only once. On every later call, the early return fires because s_server is non-null, and nothing is reset. A test that calls TestPlayer.SignIn replaces ClientAccountData.LocalPlayer. After it, every test that goes through the session inherits that player instead of the one the session logged in with, so results depend on test order.

My plan is to remember the local player right after the first setup reaches the world map. On the early-return path, if ClientAccountData.LocalPlayer differs from that remembered player, I put it back. LoginManager keeps the player in a private _localPlayer field, and I see no public setter, so I set it by reflection on LoginManager.Instance. Signing in again through the server would be heavier and would touch server state, which I don't want. A test should sign in another player, then ask the session again and check that LocalPlayer is the original player.